The street and NPC tests each patch the host's prefabs, behaviour trees and player canvases themselves before they run. They add driver and garbageman scripts, declare tree variables, and add the slot menu, meter display, ticket form, cuffs icon and cross sight. The patches overlap, guard against each other and depend on which test ran first. Street tests also boot while flags left on by earlier streets or played days are still set. The host should supply that content the way the scene and assets do, so each test starts from a clean, launch-like state.

Today `Street` in StreetTests calls `RulesTests.Boot()` and `DaysHandler.SetupDay()` first. Only then does it switch off `Globals.ProcessingEnabled` and `GarbageManager.IsActive`. It never touches `Globals.ActualGame`. After registering the "street" scene it calls `Authored()`, which patches a lot of things by hand. It adds a disabled `DriverNPC` to the man, woman and kid prefabs and sets a list of shared variables on every behaviour tree. It adds `ParkingSlotMenu`, `ParkingMeterDisplay`, `ParkedSort`, `Autosort` and `Ticket` to the player's objects, writing two private fields through reflection. The garbage truck test separately gives the garbageman prefab an animator controller and a `GarbagemanNPC`. NpcTests has its own `Authored()` for the People layer and the tree variables, plus inline patches for the cuffs icon, cross sight, marker and the StoryTimer pool entry. Several of these have "already added?" guards because the same prefab gets touched by several tests.

The root problem is that authored content is rebuilt piecemeal by whichever test needs it. That makes results depend on test order and leaves the trees with variables declared loosely. I would rather describe that content once in the host, where the scene layout is already declared. That means a per-tree table of variable names and shared types that matches what the code writes. It also means prefab specs that give people the People layer, the garbageman its `GarbagemanNPC`, the fireman its particle and puddle children, and the cuffs and cross-sight resources their scripts. The player canvas pieces that `Authored()` added have to come from the host too. I still need to check how the reflection-set `parkedSort` and `autoSort` fields get filled there.

Once the host carries this, I can delete `Authored()` from StreetTests entirely, along with the garbageman patch. In NpcTests the per-test guards in `ParkedSlot` and the setup go, as do the CrossSight and timer-pool fixups. Then the `BehaviorDesigner.Runtime` usings in those files are no longer needed.

The ordering in `Street` matters. Earlier tests such as streets, played days and NPC tests leave `ActualGame` and `ProcessingEnabled` on. If `Boot` and `SetupDay` run while those are set, the story manager and game flags behave as if a game were already running. So I reset `ActualGame`, `ProcessingEnabled` and `GarbageManager.IsActive` first, and only then boot and set up the day, to mirror a launch.

I also put `InteriorsManager` on its own object in the street scene instead of sharing the big first object. That is probably closer to how the game scene lays it out, and the NPC tests' game scene already lists it separately.

In the slot menu test I stop reading `ParkingSlotMenu.Instance`. I take the component from `pc.slotMenu` directly, so the assertions check the menu the player actually opens rather than a static that another test may have set. I also want the test to pin down that a slot without a meter hides the meter button. Before reopening slot 5 for the plates check, I clear `hasParkingMeter` and assert that `meterButton` is inactive. The rest of the tests should pass unchanged, including the meter close-up, ticket form, lights reward and garbage truck. That shows the host-built components are wired as the hand patches were, and that the garbage test still runs with only the middle slots set up by the test.